The GUI opens dialogs and screens through a pile of display-mode names that overlap in meaning. Examples are Popup, POPUP, PUSH_BACK, PUT_ON_TOP, Alert, child_document and UsePreviousVisible. Callers pick between them inconsistently, so stacking behaviour is hard to predict. Every call site should use one small, consistent vocabulary, so that dialogs stack the same way everywhere.

In this controller, RewardsClicked and FriendsClicked open InviteRewardsDialog and InviteListDialog with DisplayMode.Popup and the second argument true. They then wire OnClosed to Close and OnBack to SetCounters. Elsewhere the same kind of child dialog is opened with PUT_ON_TOP, PUSH_BACK, POPUP or Alert, and some of these differ only in casing. The enum has grown synonyms, and each caller guessed. I am collapsing dialog-style calls onto Modal. Full-screen transitions such as ScreenGlobal and the preview screens go to ReplaceStack. Both invite dialogs here are children layered over this one, so they become Modal.

The close and back wiring stays as it is. Closing a child still closes this dialog, and going back still refreshes the counters. That only holds if Modal keeps the parent alive underneath, and I still need to check that in GuiManager. One place sets IsModal = false right after showing a dialog as Modal, so Modal probably describes how the dialog stacks rather than whether it blocks input. A test should open each invite dialog from here, press back, and confirm the parent is still shown with refreshed counters. Closing the child should dismiss both.